The list of folders returned for a project's language folder structure includes every subfolder found on disk, not just the ones the project structure keeps after filtering. Only the folders in the built project tree should come back, parent before children, so that excluded directories are not processed.

Right now the method creates the root project folder and builds the project tree with CreateProjectFolders. But then it calls GetAllFolders on rootProjectDirectory.Folder, which walks the raw folder through folder.GetFolders() recursively. So the tree that CreateProjectFolders builds, probably with some directories filtered out, is thrown away, and the result holds every physical subfolder. The fix is to walk the ProjectFolder tree instead. I add a private recursive helper that adds projectFolder.Folder and, when the node is a ProjectDirectory, recurses into its Items. This keeps the order depth first, parent before children, as the current walk does.

Items may hold non-folder entries such as files, so I cast each with "as ProjectFolder" and return early on null, and also when a node has a null Folder. GetAllFolders still exists; I should check whether anything else uses it. A test should build a tree where one on-disk subfolder is excluded and assert that it is missing from the result and that the order is preserved.